The report's "installation entries available" check relies on channel-type and wave-injector values that no longer match how the domain now names things. It needs to follow the current model: physical channels, with "no wave injector" as the neutral value. Otherwise the installation section of the report is enabled or hidden incorrectly.

Right now InstallationEnytriesAvailable walks ActiveDataSet.Channels. It looks only at channels whose ChannelType is EChannelType.InBoard. It returns true when such a channel has a MeasurementPoint whose MeasurementAndFluid.WaveInjectorType.Value is anything other than EExtendedWaveInjectorType.unused. The model is moving to EChannelType.Physical, and the "no injector" value is now WaveInjectorNoWI. The sibling temperature and pressure checks are being moved to Physical and the PTF_/PTX_/PPF_/PPX_ linkage types at the same time. This check has to match them, or it tests the wrong channels against the wrong sentinel.

I'm keeping the same shape: skip non-physical channels, skip a null measurement point, and return true on the first match. I'm only swapping the enum members and updating the summary and the inline comment. Whether the old unused value still exists in some form needs a look. If it does, a channel set to it would now count as having an injector. A test should pin down three things. A physical channel with WaveInjectorNoWI gives false. A physical channel with any other injector gives true. Non-physical channels are ignored.